The block that sizes and rotates a bioshape template stores the half-lengths of the major and minor axes in two locals named f2 and f3. Their only hint is a trailing "//x" and "//y" comment. The same values feed the scale factors, the zero check, and the acos rotation, so anyone reading or changing this math has to keep working out which is which. The locals should have descriptive names, with behaviour left exactly as it is.

Right now the code measures the distance from bioshape.CenterPoint to MajorAxisEndPoint into f2 and the distance to MinorAxisEndPoint into f3. It doubles each one to get a full axis length and divides by resultingMolecule.BBox.Width and Height to get xScale and yScale. If f2 is non-zero it takes Math.Acos of the x offset divided by f2, negating the angle when the centre lies below the end point in y. The comment already above the scale lines says "half-axis", but the variables don't. I'll rename them majorHalfAxis and minorHalfAxis so the comment, the doubling, and the division inside the acos all read consistently.

This is purely a rename, so every use inside this block has to change together: both declarations, both scale expressions, the zero guard, and the acos divisor. Any use I miss won't compile, so the compiler covers that. I'll keep the existing "//x" and "//y" trailing comments, because they still say which bounding-box dimension each value scales. I'm leaving alone the existing quirks, namely that division by a zero-width box isn't guarded and that only the major axis is checked for zero. Those would be behaviour changes and don't belong in this step. Existing tests that import bioshapes and compare the resized and rotated geometry should pass unchanged. If there are none, one ellipse with a rotated major axis, checked for scale and angle, would be enough to show nothing moved.